When the server answers a latest-price request with a failure, the reply carries no payload. The handler then throws on the null payload, and the waiting operation never gets a response. A failed reply should end every waiting request and report no price data, not crash.

Right now GetLatestPriceItemsResult casts phtonResponse.Payload to GetLatestPriceItemResponse. Because every latest-price operation shares one response code, it compares the echoed itemType with its own and only then unsubscribes from Manager.PhotonClient.OnResponseCallback and calls Response. A failed reply has no payload, so the cast yields null and reading itemType throws. None of the waiting operations finish, and their handlers stay subscribed.

I'll treat a null payload as a match for every listener. A failure can't be tied to one item type, so each waiting operation should unsubscribe and call Response with the result and null instead of the price list. Filtering it out would leave them all hanging. Whoever receives Response probably needs a look to make sure it handles null price infos when the result is a failure. A test should cover three cases: several concurrent operations with different item types all finish on one failed reply; a successful reply still reaches only the matching itemType; and no operation stays subscribed afterward.